The town's storage screen only lets players move weapons between their inventory and a warehouse. Accessories can't be put into a warehouse or taken back out, so a full accessory stock has nowhere to go. Each warehouse should also be openable for its accessories. There the player can mark accessories on the inventory side or the warehouse side and move them across, the same way weapons already work. Returning to the storage entrance should still work afterwards. The weapon warehouse tests should also cover the case where an equipped weapon is selected for storage: it has to stay in the inventory.

Right now UI_TownStorageCover makes one button per entry in maxWeaponWarehouse, named "Warehouse1" through "WarehouseN". Clicking one opens UI_WeaponEditList in storage mode, and that is the only way into a warehouse. Nothing lists a warehouse's accessories. The warehouse list response probably already carries an accessoryList, so the missing part is the screen that shows it, not the data.

I'll give the cover a second row of buttons, "Accessory1" through "AccessoryN", using the same warehouse ids. I'll route them to a separate accessory list instead of adding an accessory mode to UI_WeaponEditList. The weapon list carries weapon-only concerns, such as equipped weapons that must not be stored, and mixing both kinds would make it harder to follow. The new list fetches the warehouse contents, shows the inventory side first, and flips sides with a "Button StorageTab". A tap marks or unmarks an item up to a cap, and OK sends the move. As with the weapon list, the cover hides itself while the list is open, ORs the list's moved flag into its own, and shows itself again when the list closes. The button loop now runs twice the warehouse count, so both the name suffix and the capacity label index need `i % WarehouseNum`.

The tests need to pin down a full round trip. Storing a weapon removes it from stockWeapons and appends it to the warehouse list after what was already stored. Taking one out returns it to the inventory. For accessories, after going "Button Back" to the cover and into "Accessory1", storing one leaves only the rest in stockAccessories. Retrieving from the storage tab appends to the inventory in order and leaves the warehouse with what remains. A second test checks that an equipped weapon stays in the inventory and that the selection is cleared afterwards.